Sending mail through a Yahoo account fails at the SMTP login. The sender authenticates with the placeholder name used for the OAuth flow rather than the account's email address. The step that reads that address from Yahoo's user-info response also seems to break on fields that are not plain strings. When a saved token is reused, the address is never looked up again, and the token may be stale. The sender should log in with the real address and a current access token, and it should save authentication data only when that data has actually changed.

Right now, after `AuthorizeAsync` returns, the code fetches user info only when `dataStore.Modified` is set. It deserializes the response into a `Dictionary<string, string>`, assigns `Username` from the "email" entry, and then saves `AuthenticationData` and sets `Reauthenticated`. The SASL OAuth bearer login is then built from `credential.UserId`. That value is just the "user" key passed to `AuthorizeAsync`, not a mailbox address, so the server is handed the wrong identity. The string-only dictionary is a second problem. The user-info JSON probably contains booleans or nested values, and `JsonSerializer` would reject those, so the lookup can fail even when it runs.

I'll build the SASL mechanism from `Username` instead. That means `Username` has to be filled in on every run. The saved data store doesn't hold the address, so with a cached, unmodified token it can be empty. I'll widen the lookup condition to also fire when `Username` is null or empty. Saving `AuthenticationData` and setting `Reauthenticated` will stay tied to `Modified` alone, so reading the address doesn't trigger a pointless resave. Before checking `Modified`, I'll call `GetAccessTokenForRequestAsync`. It refreshes a stale token, which probably marks the store modified, and it gives the SMTP login and the user-info request a usable access token. Deserializing into `JsonElement` values and calling `ToString()` on "email" accepts mixed-type responses and still yields the plain address string. A missing "email" key still throws `KeyNotFoundException`, as the comment already notes.

Tests should check that the OAuth bearer mechanism receives the email from user info and not "user". An unmodified store with an empty `Username` should still fetch the address but leave `AuthenticationData` and `Reauthenticated` untouched. A user-info payload with non-string fields should deserialize without throwing.